Loading the same plug-in file twice through the dynamic loader yields two different assemblies when the file was loaded from its bytes. The second load has its own copies of the plug-in's types, so a part that references the plug-in (101 references 097) cannot use what the first load produced. Every later load of the same file should return the assembly already loaded.

Today LoadAssemblyByPath normalises the path with Path.GetFullPath. It then looks through AppDomain.CurrentDomain.GetAssemblies() for an assembly whose Location matches, skipping AssemblyBuilder and assemblies with an empty Location. Only an assembly the runtime loaded from the file itself carries a Location, as the player does for every assembly in its folder at start. An assembly this loader creates from the file's bytes has an empty Location, so the scan never finds it. Every call for the same file therefore loads a fresh copy from the bytes, each with its own types.

I'll keep a dictionary on the loader, keyed by the full path, holding the assemblies loaded from bytes. I check it before the AppDomain scan and fill it only after a successful load, never on the null return. Matching on the assembly name instead could wrongly merge different files that share a name, so the path is the better key. A test should load Plugin.dll through GetAndLoadAssembly and then through LoadAndFilter, and assert with Assert.Same that both return the same type. A missing file should still return null.